Several views, including EditRecordTypeTraitControls, are split into partial class files that each repeat the XAML-compilation attribute and import a toolkit extensions namespace that isn't needed. These views should build cleanly and declare their compile options and imports consistently across all of their parts.

Right now this part of EditRecordTypeTraitControls carries `[XamlCompilation(XamlCompilationOptions.Compile)]`. So do several sibling partial declarations of the same class, one of them in an odd bracketed form. EditRecordFieldsView, ImportPage and others have the same pattern. An attribute that allows only one use, applied on more than one partial declaration, is probably a duplicate-attribute compile error, and it is noise in any case. This file also imports `Xamarin.CommunityToolkit.Extensions`, which nothing here appears to use.

I'll drop the attribute from every partial part rather than keep it on one chosen file. The templates in these parts are built in code, not markup, and some parts still define constructors that call `InitializeComponent`. Those constructors need to go too, and I still need to check whether any XAML file backs these classes at all. I'll also remove the unused using in every file. The build is the main check. Beyond that, a test should construct each view and confirm its code-built templates still load.